The release-safety and remote-collaboration regression checks, along with the table and editor-menu smoke harnesses, no longer line up with the app's current APIs. They still use the old names for session restore, the presence camera's sampled position, the document format version and an icon's foreground, so they probably do not build. Update them to use what production exposes now. Every check must keep asserting exactly the same thing: signed-out auth yields no session, and the camera does not jump, restarts on stale streams, snaps on teleports and ignores NaN.

`VerifySignedOutServicesFailClosed` calls `auth.TryRestoreSession()` on a `SignedOutFreeAuthService` and fails if the result is not null. The camera checks in `RemoteCollaborationRegressionChecks` read `Sample(...).World`. Both are probably out of step with production. The auth service now seems to expose `RefreshSession`, which takes an `AuthSessionState`. The sampled camera value seems to expose `Center` instead of `World`. I am treating this as a rename and not a change in behaviour, so the assertions stay as they are and only the member access changes.

For auth, I pass a freshly constructed, empty `InRef.Models.Auth.AuthSessionState` to `RefreshSession`. A signed-out service given a blank state must still return null, which is the same fail-closed guarantee the old call checked. I don't invent stored credentials to make the probe richer, because the intent is only "no session appears". For the camera, the exact-equality checks all stay the same: `Center` and `Scale` unchanged after retargeting, `Center.X == 400` with `!IsMoving(1.0)` after the stale gap, and `Center.X == 9000` after the NaN target.

Other harnesses need the same alignment. The table smoke reads `BoardDocument.CurrentVersion` instead of `InRefProjectFormat.CurrentVersion`, including its `>= 25` guard. The menu smoke reads the icon's foreground through `TextElement.ForegroundProperty`, since the `Foreground` property may no longer be exposed on the icon type. When I'm done, the harnesses should compile and each invariant should still fail loudly with its existing message.